Every entity controller in the hospital management app (patients, orders, dosages, medicaments, order types, reservation states and others) still exposes its scaffolding test actions: IndexListTest, CreateTest, EditTest and DeleteTest. Anyone can reach them through ordinary routes, and they list, create, edit or delete records without the app's normal screens. These test pages should stop being reachable over HTTP. The methods can stay in the code.

In this controller (the Pacient one), IndexListTest, CreateTest, EditTest and DeleteTest are public methods returning ViewResult or ActionResult. Because of that, MVC treats each one as an action, and the default route serves it. The POST overloads carry HttpPost, and CreateTest and EditTest also carry ValidateAntiForgeryToken, so they handle real form posts that write to the repository through _repository. The GET versions render views built from GetAllPacient or GetPacientByID. The sibling controllers for Ordre, EstatReserva, AdministrarFarmac, TipusOrdre, Dosi and Medicament follow the same pattern, and each needs the same fix.

I'll mark every test method with [NonAction] and leave the existing attributes alone. Deleting the methods or making them private would also hide them, but it loses the code and could break anything that calls them directly, which probably includes unit tests that invoke them. [NonAction] only takes them out of action selection. Both overloads of CreateTest, EditTest and DeleteTest need the attribute, because one unmarked overload would still be routable. A test should request each *Test URL on every controller, GET and POST, and expect 404, while the normal actions still respond.